The screen-layout setup for the exchange panel is hard to read. Almost every rectangle in it wraps screen sizes and texture sizes in explicit float casts, so each line is long and the layout values are buried. The same kind of redundant cast appears elsewhere, for example where the home page sets the screen sleep timeout. I want this code tidied so the layout reads clearly. The result must be exactly the same: every panel, button, text area and slide-animation step keeps its current position, size and speed on every screen width.

InitRect in ExChange builds every rectangle the exchange screen uses. These are the full-screen background, the centred exchange background, the score text, the three bundle buttons, the ok and no buttons, and the yes panel, button and text. The bundle buttons have separate hand-tuned fractions for 640, 600 and 800 pixel widths, and every other width takes the last branch. After building the rectangles, the method saves the resting x positions and works out the per-step slide offsets from animFrequency and frameSlip. Nearly every operand is written as (float)Screen.width, (float)Screen.height, or (float)this.someTexture.width, even where it is multiplied by a float literal or by ScreenConfig.proportionScreenX.

Those casts do nothing. In C#, an int multiplied by a float is promoted to float, and so is an int minus a float. The result I care about is already float wherever a float literal or a float proportion is involved. The casts make the lines long enough that comparing the 640, 600 and 800 branches is tedious, and a real typo would be easy to miss.

My plan is to take the casts out and change nothing else. I will not restructure the branches into a table or compute the fractions, even though the repeated button rectangles invite it. That would be a behaviour-level refactor, and this task asks for identical layout. The stray parentheses around 0f in btn_yesRect can go at the same time. In HomePage, SleepTimeout.NeverSleep is already an int constant, so the (int) cast on Screen.sleepTimeout is just as pointless and comes out too. There are probably more of these elsewhere in the project, and they deserve the same treatment.

The one real risk is integer division. Several expressions divide by 2: the centring of bg_exchangeRect and bg_yesRect, oriBgYesPosition and btnYesPosition. For each, I need a float in the numerator before the division, or the result will silently truncate. In every case the subtracted term is a texture dimension times ScreenConfig.proportionScreenX, which is probably a float. If so, the subtraction is float and /2 is float division. I still need to confirm the declared type of proportionScreenX and proportionScreenY. If either were an int, removing the cast would change the results.

offsetScoreX and offsetNoX subtract a Rect x, which is always float, from Screen.width, so they are fine. The other offsets never had casts. Integer literals such as 150 and 50 multiplied by a proportion were already uncast. They show that the code relied on promotion all along.

For verification, a test should pin down the values InitRect produces for a set of widths that covers each branch: 640, 600, 800 and one other width. It should run at a couple of heights and check every rectangle's x, y, width and height. It should also check oriScorePosition, oriOkPosition, oriBgYesPosition, btnYesPosition and the offset fields for a fixed deltaTime, and compare them with the values recorded before the edit. Exact equality is the right bar. Float promotion follows the same order of operations either way, so the numbers should match bit for bit, not just approximately. Odd screen dimensions are worth including, because there a truncated /2 would show up as a half-pixel difference.